The test code walks a form's control tree by hand in more than one place. Each spot copies the same recursive lambda, once in the open-file-dialog answering in MainWindowTests and once in the ribbon button lookup in DialogTests. One shared way to get every control under a parent is wanted, so that tests stay short and consistent.

Today AnswerPicker builds a List(Of Control) and fills it with a recursive Action(Of Control) named Walk, which adds each control and then recurses into c.Controls. It then finds the drop-down ComboBox and the "Open" button in that flat list. DialogTests repeats the same walk over Main.MyRibbonControl just to find the "Pacemaker Explorer" button. I can move this into the Helpers module as a lazy recursive function that yields the parent followed by every descendant. It concatenates the parent with a SelectMany over Parent.Controls.Cast(Of Control). The callers need only an IEnumerable for OfType and First, so returning a sequence instead of a list is enough.

The order matters. The parent comes first, then the children depth-first, which matches the old walk. That keeps First picking the same ComboBox and Button. Because the sequence is lazy, AnswerPicker enumerates it twice, which means two tree walks. That cost is trivial. A helper test should check that the parent is included and that nested grandchildren are reached.